Private rooms currently put their password inside the room name, so anyone browsing the lobby can get at it. A room named with "password" in it is also mangled in the list. The password should stay hidden from the lobby listing. Joining a private room should ask for the password, and a wrong one should not let the player in.

Right now RoomInfoPanel decides a room is private by looking for "password" in roomInfo.name. It then cuts the name at that point for display, and JoinBtn_OnClick joins by name without asking anything. The password therefore travels in the room name. That name is visible to everyone in the lobby, and an ordinary name containing the word gets cut short and flagged as private. I'm moving privacy into room properties instead. A "private" flag is exposed to the lobby, while the password stays a room-only property that a client can read only after it joins.

The panel now shows the full name and sets the icon from customProperties["private"]. I compare with true.Equals(...) so that rooms without the property, or with a null value, count as public. Joining a private room opens a text box, stores the entered text in GameData.roomPassword, and then joins. The check itself has to run on join, in NetworkManager, which leaves the room and shows a message if the password does not match. Room creation and the quick-play random join also need the flag, so that random joins skip private rooms. Tests should pin down that the full name is shown, that no password appears in the lobby listing, and that a wrong password leaves with a message while the right one stays.